In the scroll list, when nothing is selected, the list should select the first item after seeking to index 0. Often no pooled view is bound to index 0 yet, so nothing gets selected. Also, forcing a position recalculation moves pooled views to the wrong positions. Both should work reliably.

When SelectedItem is null, the code calls SeekIndex(0) and then searches _pool for a view whose Index is 0. The comment assumes seeking alone leaves a bound view for that index. Seeking probably only moves the scroll position, and the pool is rebound later when displayed elements are checked. So the lookup can return null, and SetCloserSelectable gets a null item. Calling CheckDisplayedElements right after the seek should rebind the pool first, so the lookup finds the view. I still need to confirm that CheckDisplayedElements is safe to call at that point.

ForceRecalculatePositions places each view using its slot number in the pool. It loops up to GetPoolSize() rather than _pool.Count. Once views are recycled, a view's slot differs from the data index it shows, so it lands in the wrong place. Positioning each view by its own Index fixes that. Looping over _pool.Count avoids going out of range if GetPoolSize() ever exceeds the actual list size. A test should check two things: selection of index 0 from an empty selection, and that views keep their correct positions after scrolling and a forced recalculation.